The application upgrade progress bar sits still until the unit reports it has reached the halfway point, so users see no movement early on. The upgrade windows also open without showing the selected file or progress. Progress should move steadily, and both windows should show the current upgrade state.

SetTimer2 ticks once a second but returns early while UpgradePage.ProgressPercentageApp is below 50. Until something else moves the value past that point, the timer does nothing, so the bar looks frozen. The windows now set the progress at their own steps. So I drop the 50 gate and let the timer add 1 on each tick, capped with Math.Min at 100. At 100 it still clears UpgradeAppInProgress as before. One case needs a look: a window may set a step value below the current one, and then the bar would jump backward. I should check how the windows assign it.

EngUpgradeButton_Click and UpgradeAllButton_Click show their windows with no DataContext, so bindings to UpgradePage probably resolve to nothing. This is worse now that the windows have file choosers that write OpenPath, FileName, OpenPathZip and FileNameZip. I set DataContext to UpgradePage right before each Show, so it stays current even if UpgradePage is replaced. A test should check that progress starts rising from 0, stops at 100, and clears the in-progress flag.